Customer data currently exists in two shapes. The UI forms and the tests work with a separate Customer class. The business layer keeps a copy step that moves matching properties back and forth between that class and the entity the data layer uses. Every insert, select and fill goes through this round-trip. Any property that differs in name or type between the two is silently dropped. The customer screens should work directly with the same customer entity the data layer stores, so the two can no longer drift apart.

Today the customer form, the customer BO and the tests build a Customer. The BO converts it with ToEntity and a reflection-based Copy, and Copy only transfers properties with the same name, the same type and no index parameters. insert copies to a CustomerEntity, calls CustomerDAL.insert, then writes the new CustomerId back by hand. selectEntity(int, Customer) loads an entity and copies it back. createEntity and selectEntity(string, Customer) do the same. This is redundant work, and any field whose name or type differs between the two classes is lost without any error.

I plan to drop the Customer overloads and the Copy helper from the BO, with its System.Reflection using. The BO then takes CCMEntities.CustomerEntity throughout. insert hands the entity straight to CustomerDAL.insert. The ID write-back is no longer needed, probably because the DAL sets CustomerId on the object it receives, though I should confirm that. I would rather not keep the conversion layer and just fix its property matching, because the form never needed a separate type. Removing it makes the compiler point out every caller.

In this form, PopulateControls (both the parameterless one and the overload that takes a customer, login id and live id) and the duplicate-check path use CustomerEntity. So do the save handler and SaveCustomerData. The other UI form that updates by a "CustomerId=" clause and the test helpers change the same way. Any remaining caller of the removed update(Customer, condition, columns) overload has to move to an entity-based update. I should check that one still exists. The tests should pin down two things: after insert, customer.CustomerId is set to a value that the login insert can use, and selectEntity by id fills CustomerName and CustomerTypeId for a customer created through CreateCustomer.